When a token refresh succeeds but the identity provider returns no id token, the refresh path still tries to read claims from the missing id token, so the user's claims end up unusable. A refresh without an id token should still yield valid user claims, or fail cleanly.

Right now the refresh flow, after validating the token response, always calls ParseClaims on tokenResponse.IdToken, and the comment even says the userinfo endpoint is never called on refresh. Many OpenID providers don't reissue an id token on a refresh grant, so IdToken can be null or empty. Feeding that into ParseClaims probably throws or produces empty claims. Either way the stored session loses its identity data after the first refresh. The fix keeps the id token as the first choice when it is present, since that avoids a network round trip. When it is absent, I ask the userinfo endpoint, using GetClaimsAsync with the httpClient already in scope and the fresh access token.

GetClaimsAsync can probably return null on failure. In that case I return CreateUnsuccessful with both the network and credential flags false, the same result the earlier validation branch uses. I don't continue with null claims. I'll still check whether a network failure inside GetClaimsAsync should set isNetworkError instead. Tests should cover three cases: a refresh with an id token parses it and makes no userinfo call, a refresh without one calls userinfo with the new access token, and a refresh where userinfo fails returns an unsuccessful response.